When saving a tipo de ausencia fails, the record held by the form keeps the values the user typed, even though nothing was persisted. The form's record should keep its last saved values on failure. The typed values should stay on screen so the user can correct them and retry.

Right now `Grabar` calls `LeerCampos`, which copies the edit controls into `this._registro`. It then passes that object to `_bl.GrabarTipoAusencia`. When the result string is non-empty, the method shows the error and returns, and `_registro` is left holding unsaved data. Anything that later reads `_registro` sees values that never reached storage. That is probably a cancel or revert, a grid refresh, or the next save's comparison. The comment says the form should stay in edit mode with the typed values. Those values live in the controls, so the record itself doesn't need to carry them.

I could have `LeerCampos` fill a fresh object instead, but `GrabarTipoAusencia` takes `_registro` and may rely on its identity or other fields. So I keep a small snapshot of the five fields that `LeerCampos` probably writes: `c_tipo_ausencia`, `t_tipo_ausencia`, `c_codigo_suspension_plame`, `id_tipo_subsidio` and `flag_estado`. On error I restore them before showing the message. I still need to check that `LeerCampos` touches no other field, and that the business layer doesn't change `_registro` in ways that should survive a failure. A test should force an error result and assert two things: `_registro` equals its pre-save values, and the controls still hold the typed input.